A repair that this system raised and then handed over to the office system should be completed when the office system later reports back the repair under that flow id. Today nothing checks that path end to end: the record filled in and marked handled, the lifecycle page's link kept, the materials recorded against the case, the open case closed and the device shown as normal again. A report that comes without a device number should still be refused. Without a check, a regression here leaves hand-over cases open or records half-filled, and nobody notices.

The office-side web service already has tests nearby that call SyncEquipMaintenanceInfo through Soap.Call and read back statusCode, with "1000" meaning refusal. What I do not have is a test for the round trip where the case starts here. In that case the repair record carries the office system's flowId because the hand-over's office push stored it. The office report then names only that flowId, not our event code. That is the path most likely to break quietly, because the lookup key is a foreign id sitting on our own record.

I want the test to build the case the way production does rather than inserting rows straight into the case tables. So it makes a ledger device in the business, reports a repair through PostFlowNodeData as node 设备维修上报 with IsCreate set, and finds the new record by a unique reporter name. From that record it reads the event code, and from 工单流程状态表 it reads the case number. I then put the asset number, business name and flowId on the record. That mirrors what the push leaves behind, and it saves me from standing up the push itself. I also add a lifecycle row that points at the record. Then CaseFlows.Step moves the case to 维修自处理, which is the hand-over, and I assert that its errMsg is empty so a failure shows up at the right step.

The report is one format string with the equipment number left as a parameter. I can send the same payload twice: once with the real number, and once with an empty one for the refusal. It carries department, reporter, type, model, dates, repair man, fault, process, result, one consumable (网线, 2 at 5), the PC and app urls, and the operator fields.

After the first call I expect "0000". I also check one joined string from the record: 维修人, 处理结果, 事件状态 and PcUrl, which should read as handled with the PC url. The lifecycle row should keep that PC url, and the consumables table should hold the material under the equipment number with the case number as 工单编号. Checking the case number ties the materials to our case, not to the office id. FLOWDOINGCASE should no longer hold the case, and the ledger's 故障 should read 正常. Joining fields into one string keeps the assertions short and still names the exact mismatch.

The second call, with no device number, must come back "1000". That matches the refusal code the other tests in this class use. I send it after the success on purpose: a report that has already been accepted must not turn a bad payload into a pass.

Unique ids come from a GUID slice, so repeated runs and parallel data don't collide. WorkflowData.EnsureFlow runs first so the flow definition exists. If the service does not yet update by flowId, close the case or keep the lifecycle url, this test will say so. I still need to check the service against it rather than assume it passes. No other file should need to change for the test itself.